FAM posting from a goods receipt has no test for acquisition-type transactions where the receipt's items differ in whether they link to an asset. When one line's item has no asset link and a later line's item does, the first line should be passed over without ending the run. The later line should still produce a fixed-asset row whose new asset carries that item's model. Without a test for this, a change to the posting loop could silently stop assets from being formed for later lines, or lose the model on them.

The behaviour I want to pin down is in the MMHeadLib FAMPosting entry point, which I drive through Program.Run. I pass the saved receipt JSON, the document number "GRN/00001", a posting list with Id 901 and AssetPostType 1, and a session argument. Nearby tests already build a receipt with items 941 and 942 through SavedReceipt, so I reuse that fixture rather than building a new one. I only need to set up the master data that makes this an acquisition posting and makes the two items differ.

The risk I am guarding against is a per-line loop that handles an item without an asset link by bailing out of the whole posting instead of moving to the next line. A related risk is forming the asset without copying the item's MODELID. I have not confirmed how FAMPosting decides that a transaction is an acquisition. Probably it keys off the class code AAQ on the business transaction type, so I seed a class with code AAQ and a type 9098 pointing at it. I still need to check how the receipt or the posting entry leads the routine to that type, and adjust if it looks elsewhere.

Setup comes in layers. I clear any TFAM rows for the receipt's header and any leftover type 9098 first, so earlier runs cannot leak in. I insert the class and model 9097 with ON CONFLICT DO NOTHING so repeated runs do not fail. I reset both items to ISASSET 0, ASSETBATCHLINKTYPE 0 and ASSETLINKTYPE 0, and give them concrete category, shape, material and user ids, because asset formation probably copies those onto MASSET. Only then do I set ASSETLINKTYPE 2 and MODELID 9097 on item 942. Item 941, the earlier line, is the one without a link, which is exactly the "skip and continue" ordering I care about.

For the check, I join TFAM to MASSET on ASSETID for the receipt's header, ordered by SLNO, and read ITEMID with the asset's MODELID. The expected result is a single row, "942 9097". That one assertion covers three things: 941 produced nothing, 942 was not dropped after the skip, and the model made it onto the asset. I collect the rows before cleaning up and assert after the cleanup. That way a failing assertion still leaves the database tidy.

Cleanup removes the TFAM rows, any MASSET rows for items 941 and 942, and type 9098. It also puts ASSETID, ASSETLINKTYPE and MODELID on both items back to -1, 0 and -1 so later tests see neutral items. The class and model rows stay, which is harmless given the conflict-tolerant inserts. No production code changes for this; it is a regression test for the current behaviour of FAMPosting.